The extension helpers that build cell models, groupings and info models have accumulated clutter. They compare the platform against a hand-typed "Android" string, pass generic arguments the compiler could infer, and keep locals that exist only to be returned or passed on. Some LINQ calls project items onto themselves, one catch block assigns a variable that is never used, and one local has an odd underscore name. The helpers should read cleanly and say what they mean, with no change in what users see. That makes later fixes here less error-prone.

Right now the helpers work, but they carry noise. The font-size branch compares `Device.RuntimePlatform` to the literal "Android". `ToCellModelList<T>()` spells out a type argument that is probably inferred from `list`. The info-model builder stores an `InfoModel` in a local only to return it. `ToCellModelList` keeps `isInstalled` and `cellModel` locals that are used once. The type switch copies `type.Name` into `typeName` first. Both package checks call `Select(package => package)` before `Any`, which is an identity projection. A catch block computes `modelName` and never reads it. The species-id method names a local `_ids`, which looks like a field.

None of this is a bug on its own. It hides intent, though, and a literal platform string can drift from the framework's own name. I would rather compare against `Device.Android`, which the framework provides and which probably has the value "Android". The same literal appears in an `OnAppearing` override elsewhere, so I'll switch that one too for consistency. Nearby code that ignores the out list from `SpeciesIdListToGroupingList` can use a discard. The filter builder can use named `FilterType` values instead of bare 0 and 1.

I'm keeping each rewrite to a plain inlining or rename, not restructuring the logic. The identity `Select` can be dropped outright because `Any` over the same sequence gives the same answer. The single-use locals fold into their call sites. `_ids` becomes `ids`. The row-photo comment claims the thumbnail can differ each time a row is built, and I want to reword it. Before I settle on wording I still need to check what `RandomHelper.GetPhoto` actually returns, so the comment matches the call as it stands.

There are a few edge cases where inlining is not perfectly neutral. In `ToCellModelList`, `IsPackageInstalled(element)` is currently evaluated for every element before the `||`. Once it moves into the condition, it only runs when `Settings.FullVersionThumbnails` is false. I need to confirm that `IsPackageInstalled` has no side effects and does not throw in a case we rely on. The empty catch is similar. Today, if `model` were ever null, `model.GetType()` inside the catch would throw again. After I drop the dead line, the method returns `nameForCurrentLanguage` instead. I think that is the better behaviour, but it is a real difference, so I should check whether callers can pass null. Dropping the explicit `<T>` only compiles if inference resolves the same overload. The build will tell me, but I'll make sure the extension that gets picked is the one that was called before.

Beyond the other files already mentioned, nothing in the public surface changes. Method names, parameters and the "T" grouping key all stay as they are. The search filter's local `propInfo` actually holds a `Type`, so renaming it to `type` belongs in the same tidy-up. The `Task.Run` lambda in the favourites view model can lose its redundant block body as well.

For tests, I want to pin down behaviour that must not move. On Android the span font size should be 16, and elsewhere the default should stay. The grouping helper should still use the key "T" and should still drop the items that `ToCellModelList` filters out. The list should contain every element when `FullVersionThumbnails` is set, and only installed ones otherwise. The owned and installed checks should return the same results for packages with mixed flags and for an empty `PackageList`. `SpeciesIdListToGroupingList` should still leave out ids that are missing from Realm.